The material setup for the native main shader writes its blend factors as bare numbers. `_MainSrcBlend` gets 1 or 5, and `_MainDstBlend` gets 0, 10 or 1. A comment has to explain what each number means, and anyone reading or changing the code has to know Unity's BlendMode numbering by heart. The same magic numbers also appear in the missile, death-effect and additive-check code. I want these blend settings to say which factor they mean. Rendering must stay exactly the same, and so must every check that reads the factors back.

Right now DraratixNativeMainMaterial builds its material from the shader in the bundle. `_MainDstBlend` is set to 0f, 10f or 1f depending on the blend id, and `_MainSrcBlend` to 1f or 5f. The comment above maps the blend ids to One/Zero, SrcAlpha/OneMinusSrcAlpha and SrcAlpha/One. Those are Zero=0, One=1, SrcAlpha=5 and OneMinusSrcAlpha=10 in UnityEngine.Rendering.BlendMode. I'll write each value as the enum member cast to float. SetFloat takes a float, and the shader reads these properties as blend-factor values, so the cast gives the same number and nothing changes at runtime. I'd rather cast the enum than add named local constants, because the enum already exists for this purpose. Enum members are also what a reader would look up anyway.

ZTest 4 is LessEqual, and it could get the same treatment with CompareFunction. I'm leaving it, and ZWrite and Cull too, so this pass covers only the blend factors. Those are the values that are repeated and also read back elsewhere. Readback is where things can go wrong. The OriginalAlphaLayerEnabled check in the ballistics code compares `_MainDstBlend` to 10f. The AdditiveBlend check in the main effects assets compares against 5f and 1f. The missile materials set `_DstBlend` to 10, and the death-effect materials set One/One. All of those need the same conversion, so setters and checks can't drift apart. Their comments should drop the raw numbers as well. Other files may hold similar literals, and they still need a look.

A test should build a material for each blend id and assert the exact float values: 1/0 for blend 0, 5/10 for blend 1, and 5/1 for blend 2. It should also confirm that OriginalAlphaLayerEnabled and AdditiveBlend still report true for the materials they were true for before.